The history viewer has no way to clear a database's captured history. Users who want a clean slate have to remove the store by hand. I want the viewer to offer an emptying of that database's stored history, asked for and confirmed by the user. Capture must keep running and fill the fresh, empty store afterwards without needing a restart.

The form's top bar holds a date picker, a show button, a "Live" button and a status label. I am adding a button that asks for confirmation with MessageBox.Show, naming pv.oracleInstance.dbname. On OK it calls pv.mysl.DropBaseTable, then CreateBaseTable, then returns to the live view. Recreating the tables is simpler than deleting rows table by table. The catch is that DropBaseTable as it stands is not a true inverse of CreateBaseTable. It leaves gvsessionblockers and gvsqlstats in place, so the recreate fails on them. It also drops gvsysstatold, which nothing creates. A failed drop leaves the "begin" transaction open on the connection. So the drop list has to cover every table CreateBaseTable makes, and gvsysstatold has to be dropped only if it exists.

There is one more edge case. A capture pass running on another connection can fail while the tables are gone, and it can leave its insert transaction open. So Capture's catch needs to roll back when AutoCommit is off, and the next pass can then store. A test should drop the tables, run a capture that fails, and then recreate them. It should check that every table is empty and that a following capture fills gvsysstat, ash and gvsqlstats again.